The student registration scene builder and the teacher menu builder each define their own private helper for making a registration input field. Both helpers make an input, give it a focus outline, and wire every value change to the owning panel's InputFieldChanged. The two copies are practically identical and can drift apart: a fix or tweak made in one would be missed in the other. I want a single shared definition of how a registration input is built, used by both builders, with the fields they produce behaving exactly as they do today.

Right now the student registration builder has a static Field(name, panel) that calls Menus.Input(name, panel.transform), adds an Outline component to the field's game object, wires onValueChanged to the panel's "InputFieldChanged", and returns the field. The teacher builder's Registration method relies on its own private Field, whose body does the same three things and differs only in a local variable name and its doc comment. Every username, name, lastname, email, parent email and class code input in the student flow goes through the first copy. The teacher code, password, name and email inputs go through the second.

This is plain duplication. Both copies already depend on Menus.Input, so the natural home for one shared version is next to that method, as a public static on Menus. I'm keeping the signature the same, a name plus the owning PanelBase, so each call site only needs the Menus. prefix. I considered a generic utility on Ui, but the helper is specific to PanelBase and to the "InputFieldChanged" wiring convention, so Menus is the better fit. I'm not making it an extension method either, because the explicit Menus.Field reads better next to the other Menus calls.

After the move, both private helpers go away. In this file, every Field( call becomes Menus.Field(: the user, name, email, parent and code panels. Outlines(panel) stays here untouched. In the teacher file, the four calls in Registration switch over the same way. That code reads the outline back with GetComponent<Outline>(), so the shared helper must still add the Outline on the field's own game object. It does. Name resolution needs a check: once the local Field is gone, a bare Field call should fail to compile and not quietly bind to something else. Using the prefix everywhere avoids that question.

The edge cases are mostly about keeping behaviour identical. The method name "InputFieldChanged" is wired by string, so the exact spelling has to carry over. The field is still parented under panel.transform. The order of operations (create, outline, wire) is unchanged, and that probably matters for Outlines(panel), which likely collects Outline components under the panel.

For a test, I'd build the student and teacher registration scenes and check that each registration input has one Outline on its own game object and a persistent onValueChanged listener targeting the owning panel with method "InputFieldChanged". I'd also check that the inputfieldsOutline arrays on the teacher panels are non-null and match those outlines.